When the polling service stops its worker jobs, a job that ended with an error other than cancellation makes the shutdown loop throw. The remaining jobs then are not stopped, and the error is not logged. Shutdown should log such failures and still stop every job.

The shutdown loop awaits each worker's task via `taskInfo.Task`. Only `OperationCanceledException` is swallowed, because ending through the token is the normal path. If a job faulted with any other exception, the await rethrows it. That probably skips `runningTasks.Remove(workerTaskName)` and the reset of `taskInfo`, and it exits the loop, so later jobs are never stopped. I keep the cancellation catch as it is. I add a general catch that logs through `SharedFunctions.LogEvent` at `LogEventLevel.Error`, naming `workerTaskName` and the exception message, and then the loop carries on. Rethrowing after the loop or collecting an `AggregateException` is an option too, but shutdown should finish rather than report upward. I'm not adding any other handling.

The catch order matters. `OperationCanceledException` must come before `Exception`, or the code would not compile, since C# rejects a catch clause that follows one for its base type. A test should use two jobs where the first faults. It should check that the second is still stopped, that both are removed from `runningTasks`, and that exactly one error is logged, with no error logged for a cancelled job.